When a ProductPageAutoBuildOption is serialized or sent over the wire, its settings come through empty: category names, subcategory IDs, the subcategory flag, the page type and the delete-before-build flag are all lost. These options need to survive serialization so auto-build requests behave as configured.

The class carries [DataContract], and with a data contract serializer only members marked [DataMember] are included. None of ProductCategoryNames, ProductSubCategoryId, UseSubCategory, ProductPageType or DeleteAllExistingPagesBeforeBuild carries that attribute, so they are probably dropped. The receiver then gets defaults: null arrays, false flags and the default page type. Each of the five fields needs [DataMember]. I could remove [DataContract] and rely on implicit serialization, but that would change behavior for whatever BaseObject contributes and break with the convention the attribute signals. Marking each field explicitly is the narrow fix.

Since they are public fields rather than properties, the attribute works on them directly. EProductPageType probably needs its own contract or plain enum handling, which is worth checking. I should also check whether BaseObject's members are marked the same way. A test should round-trip an instance through the serializer and assert that all five values come back intact, including a null entry in ProductCategoryNames.